When the EVD evo address entered in the property grid is outside 0–200, the plugin should show its "Invalid Address" error with properly translated texts and keep the previous address. Today nothing checks this refusal, and the texts' translation keys probably do not match the expected form.

The property grid handler rejects an address when addr < 0 or addr > 200. It shows a MessageBox whose text and caption come from T.Get with the keys PLUGIN.NOVALIDADDRESS and PLUGIN.INVALIDADDRESS. It then resets PROPADDRESS to ConfigStore.CommunicationAddress and returns. I will wrap these keys in percent signs, which is probably how the other T.Get keys are written so the lookup finds them. I still need to check that against the rest of the plugin. The English fallbacks stay the same, so the caption in tests remains "Invalid Address".

The test helper AddressZero can only drive address 0. I am turning it into Address(int) and passing the value to ChangeProperty. It collects the caption of each dialog it answers with OK, then appends the kept address. The existing test calls Address(0) and still expects the broadcast warning with "0". It then calls Address(300) on the same program and should get only the "Invalid Address" caption plus "0". This pins down that the value is refused, only one dialog appears, and the earlier address of 0 is kept. Unexpected() should stay empty throughout.